Several handlers in this form, and in a couple of printing routines elsewhere, use throwaway local names like ss, xx, igId and igId1 that say nothing about what they hold. Reading the purchase-request lookup, the supplier grid reset and the item-search shortcut means working out by hand that these are the purchase-order suffix, row and column counters, and the item-code prefix. The names should describe their contents so the code can be followed and safely changed. Nothing the user sees should change: label texts, grid contents and the item search's starting prefix must all stay exactly as they are.

In btnApprovalNoSearch_Click a string called ss starts empty. When the reader's poEntries column is not null, it becomes " [Purchase Orders:" plus the count plus "]", and it is then added to the end of lblRequestDetails.Text after the status and status date. In the supplier handler, igId1 walks the grid rows while blanking them. For each row, igId first sets every cell to "" and then, starting from igh, sets every cell to "0". Later, igId1 is reused as a row cursor that starts at -1 and goes up once per record from the reader, and it also fills the serial-number cell. In linkLabel1_Click, xx collects the leading non-digit part of the item code and is sent to ItemsSearch through its Tag.

None of this is wrong. The trouble is that the names hide what the values are. igId and igId1 sound like item-group ids, yet they are really a column index and a row index. That is misleading in a form where ic, ich, igh and similar short names are grid column indexes. So I want names that state the role of each value: poEntries for the suffix, col and rowNo for the grid counters, and codePrefix for the item-code prefix. The same kind of cleanup applies in the other routines. There, Sstr1 holds the drive hint shown by the printing-media error, and zcur holds the label text split on its colons to get the currency.

I am keeping this to renames only. The code hints at bigger clean-ups. The blanking loops could become foreach, and the prefix scan could become a single LINQ TakeWhile. Doing either in the same pass would mix a meaning-preserving rename with behaviour that needs its own check. For example, the row loop stops at g1.RowCount-1, probably to skip the new-row placeholder, and the second inner loop starts at igh on purpose. Those bounds and start values stay exactly as they are, and only the identifiers change. The comment in linkLabel1_Click that names xx has to be updated too, or it will point to a variable that no longer exists.

The risk with renames is name clashes. The local poEntries has the same text as the "poEntries" column name used with the reader. That is only a string literal, so it does no harm, but I still need to check that the form has no field or property named poEntries that the local would now hide. The same goes for col, rowNo and codePrefix. C# will reject a local that clashes with another local in an enclosing scope, so the build will catch that case. Hiding a class member is allowed, though, so that needs a quick look. The pOrderEntries field is a different name and is unaffected.

Each renamed identifier has to be changed everywhere it is used inside its method. igId1 in particular appears both in the blanking loop and in the fill loop, including the (rowNo+1) serial value. Missing one would either fail to compile or, worse, pick up some other variable with the same name. In the printing code, currencyPart is used in several separate blocks, and every one of them has to change along with the declaration.

A test should fix the visible results before and after. It should check the request-details label text both with and without a purchase-order count. It should check that the grid rows come out with "" before igh and "0" from igh on. It should check the serial numbers 1, 2, 3 on refill. And it should check the ItemsSearch Tag: "tranPage;AB" for "AB12", the whole code when the code has no digits, and "tranPage;" alone when the code starts with a digit.